The SMTP settings page in the admin configuration prefills the password box by putting the stored SMTP password into the page markup, so it reaches the browser of anyone who opens the page. The password field should load empty instead. Saving the form without typing a password should leave the stored SMTP password as it is rather than blanking it. This matters because mail sending depends on that stored value.

On load, the page fills the SMTP fields from ConfigurationManager.AppSettings. A password TextBox does not render its Text, so the code gets around that with txtSMTPPass.Attributes.Add("Value", ...), which puts the stored SMTPPassword into the HTML sent to the browser. On save, it assigns txtSMTPPass.Text to SMTPPassword without any check. That is why the prefill was there: if the field came back empty, the saved password was wiped.

I'll drop the prefill and leave the field empty, with a comment that says so. Since an empty field becomes the normal case, the save path has to change at the same time. It should write SMTPPassword only when txtSMTPPass.Text is non-empty and otherwise leave the existing config value alone. Doing only half of this would wipe the password on the first save after any other setting changed. The mailer code is also moving from a hardcoded placeholder to reading AppSettings["SMTPPassword"], so a blanked value would break sending mail.

The cost is that an admin can no longer clear the password from this form by submitting it empty. That seems acceptable but should probably be noted. Whitespace-only input is not empty, so it would still be stored. Tests should check three things: the rendered page does not contain the stored password, saving with the field empty keeps SMTPPassword unchanged, and saving with a new value updates it.